The video maker no longer uses a separate "title" stage: a video that has not started yet is now simply in its initial empty state. The collaborator AI still checks for the old stage. It needs to treat a not-yet-started video the same way it did before, so collaborators keep starting, advancing and warning about videos.

AI_Colaborator checks `VideoMaker.EState.Title` in three places, each meaning "the video exists but nothing has happened yet":
- In the not-energy/not-food branch, it shows bubble 15 through `manager.uiBubble.SetOnce` when the video is in that state, or in Thinking or Editing.
- When the current order is OA_CreateVideo and `storyFactory.HasStoryCollab(playerId)` is true, it calls `video.NextStep()` and `Engine.Get().OnVideoStateChanged(playerId)`.
- For automatic videos where `boughtAndOwnEverything` holds, it moves the video from WaitingNeeds or that state into Thinking and sets `doingMyVideo`.

Since the starting stage is now `EState.None`, I will switch each of those checks to None. I won't map them to Thinking or drop them. They guard the step from "created" to "working", and mapping to Thinking would skip the story-collab advance and the automatic start. I still need to confirm that `NextStep()` from None leads to the same next state that Title did.

The same cleanup renames YoutuberAction.JumpEditing to Editing in the computer-use state. Any other references to Title elsewhere probably need the same treatment.

A test should pin down three things:
- An automatic, fully bought video in None becomes Thinking, and `doingMyVideo` is set.
- A video in None with a story collab advances through `NextStep()`.
- Bubble 15 still appears for None.